When an input handler takes itself out of the scene while it is handling an event, other handlers in the scene stop getting that event. Every handler present when the event arrives should receive it exactly once, even if one of them leaves the scene part way through.

TScene.Input probably walks its element list and hands the event to each ISylphInputHandler it finds. When a handler calls Scene.Remove(this) from inside Input, the list shifts under the walk. The next handler gets skipped, or the enumerator throws. Dispatch should work from the set of elements present when the event arrived. Taking a snapshot of the list before dispatching is simpler than adjusting an index after each removal. The index approach also breaks if a handler removes some other element or adds a new one. I still need to check how Remove and Add touch the underlying list, and whether elements added during dispatch should see the event. The snapshot means they won't.

The test puts two handlers in the scene, each removing itself when it gets input. It sends one keypress, code 13, and checks that each handler counted exactly one input. A skipped second handler would show a count of 0, and double delivery would show 2. Both handlers use the same Z of 0.5f, so dispatch order can't change the outcome.